The optional-subject assignment page has three problems. When the session is gone, the redirect to Login.aspx does not stop the request, so postback handlers still run. When the class list still shows "Select", loading subjects throws and shows an error message. Pressing Save clears existing assignments even for users without add permission, and those users get no inserts afterwards.

The session check calls Response.Redirect("~/Login.aspx", false). With false the request keeps going, so a postback such as btnSave_Click can still run with no session. Passing true ends the request at the redirect, which is the opposite of what the existing comment says the code does. In the subject-loading code, the class value is split at '-' with IndexOf. While ddlClass still shows "Select" (value 0), idx is -1, Substring throws, and the catch reports it through ShowMessage. That error is noise, not a real failure. If there is no '-', I clear ddlSubject and return. That also keeps a stale subject list from lingering.

In btnSave_Click, DeleteAllStudent runs before the ViewState["UADD"] check. A user without add permission loses the existing assignments and gets nothing back. Moving the call inside the UADD branch keeps the clearing and the inserts together. It also puts the delete inside the try, so its failures reach the same error handling as the inserts. Tests should cover four cases: a save by a non-add user leaves data untouched; a save by an add user still clears and then reinserts; selecting "Select" gives an empty subject list with no message; and an expired session never reaches the save handler.